When a chunk is applied without a document fetcher, the sink still reports the batches it touched, but those batches are never rebuilt. They are left stale, unlike the fetcher path. Batches touched this way should be rebuilt too, so the results stay consistent whether or not a fetcher is configured.

In ChunkApplier, when `documents` is null, the code returns the sink's `ApplyAsync` result at once. The comment says the batch rebuild is skipped on that path, even though the sink reports `TouchedBatches` just as it does when documents are fetched. So any batch changed through the no-fetcher path never reaches `batches.RebuildAsync`, and derived batch state drifts from the data. The fetcher path later in the method probably does call the rebuild after applying, so this path is the odd one out.

I'll keep the early return but first capture the result. If `batches` is not null and `TouchedBatches` is non-empty, I call `RebuildAsync` with that set, passing the cancellation token. Then I return the same result unchanged. Skipping the call when nothing was touched or no rebuilder is configured avoids needless work and null dereferences. I'll also fix the comment. Tests should cover three cases: a no-fetcher apply that touches batches calls `RebuildAsync` with exactly those batches; an empty touched set makes no call; and a null `batches` still returns the sink's result.